The attribute classes that mark CIMv2 model properties, such as the maximum-length constraint and the CIMTYPE qualifier, are referenced through several different namespaces across the model files. Some use WmiReflector, some ValsaRa.Linq2Management.Attributes, and some Model.CIMv2. Every model class should reference them from the one common ValsaRa.Linq2Management.Model namespace so the classes agree and build against the same attributes.

In this file the Caption and Status properties carry a Constraint attribute with MaximumLength 64 and 10, and InstallDate and TimeOfLastReset carry a Qualifier with Name "CIMTYPE" and Data "datetime". All four are written as Model.CIMv2.Constraint and Model.CIMv2.Qualifier. Sibling files spell the same attributes as WmiReflector or ValsaRa.Linq2Management.Attributes. The attributes are meant to sit in ValsaRa.Linq2Management.Model, so these references probably point at a type that should not be there. The file is declared inside ValsaRa.Linq2Management.Model.CIMv2, so the short prefix Model. already resolves to ValsaRa.Linq2Management.Model. I only need to drop the CIMv2 segment. No using directive and no fully qualified name is required, and the spelling stays close to the current one.

Only the attribute namespace changes. The argument values stay the same: MaximumLength 64 and 10, Name "CIMTYPE" and Data "datetime". The setters still do no enforcement, and the nullable DateTime semantics are unchanged. The other model files need the same cleanup. The video controller class also moves its enum types to shared CIMController* and CIMPCVideoController* names, so I should check that nothing still refers to the old CIMv2-scoped attribute types. A reflection test should confirm that Caption reports MaximumLength 64, Status reports 10, and both datetime properties carry the CIMTYPE qualifier.